Job tests that restart the app on the same device each roll their own restart. LaunchTests clears the in-memory session by hand and keeps the new host in a local variable. StudyTests has its own helpers that only reset the once-per-launch interrupted-data check and read from the global host instance. Because the shared fixture's host and screen are not updated, a restart has to come last in a class. I want one shared restart on the fixture that behaves like a fresh process, so later steps keep working.

Right now the fixture exposes Host as a get-only property and tracks Screen. There is no way to restart the app on the same data directory. LaunchTests calls KzemiApi.Auth.ClearSession, then invokes the non-public ClearCurrentSession on MemberAuthStateModel through reflection, then calls Program.Start, but it holds the new host only locally. StudyTests goes to sleep, calls HomeModel.Instance.Clear, starts the app again, and drives HostPlatform.Instance through a private Execute helper. Its summary says J7 has to run last. The two copies disagree about which static state needs clearing, and neither updates the fixture.

I'll add a method on the fixture that takes an optional onCreated callback. It puts the app to sleep and drains any "[js]" screens. Then, on the host loop, it runs the union of both cleanups: the API session, the member auth session and HomeModel. After that it starts the app from Host.DataDirectory and ServerUrl, reassigns Host, which now needs a private setter, and sets Screen from the rendered screen. Doing the cleanup on the loop keeps it on the app's own thread. The server session and the saved login are left alone, so auto-login still has something to work with. I'd prefer a method on the fixture over a shared static helper, because a shared helper could not swap the fixture's Host.

After this, LaunchTests passes its notification OnCreate callback to the new method and sends the remaining logs through app.Host.Loop. StudyTests drops Execute and its local Relaunch and uses Do and app.Screen. The tests should check that a restart reaches home through the saved login, that the resume prompt appears after a restart, and that both "再開する" and "再開しない" behave correctly after back-to-back restarts.